The in-place editor can only be told what to edit by having the element placed into its Content, and EditingElement is read back from Content. Callers need to open it on an element directly, or by an element identifier together with its root, and closing should clear that state.

Today `EditingElement` is just `Content as FrameworkElement`, and `Close` sets `Content` to null before hiding. The only way to point the editor at something is to put the element into its Content. That ties what we edit to what the control hosts. It also leaves no place to remember an element that was handed over as an `ElementIdentifier` from the HotDesign messages. I'll make `EditingElement` a stored property with a private setter and add an `Identifier` next to it. A public `Initialize(FrameworkElement)` sets the element and clears the identifier. An internal `Initialize(identifier, rootElement)` stores both and returns a bool. For now it always returns true, and resolving the identifier is left for later. `Close` resets both to null and still calls `Hide`.

Since Content is no longer written, callers that assign `Content` to start editing probably need to switch to `Initialize`. I still have to check whether anything depends on the editor showing the element as its content. A test should check that each overload sets both properties as expected. It should also check that `Close` clears both and that `ElementName` follows the stored element.